The OnGUI and StackTrace methods in SystemGUI use meaningless local names such as flag, array, num and a redundant guiModules copy of the module array. Anyone maintaining the mode-display logic has to work out what each one means. Please make these names say what they hold. The on-screen behaviour must stay exactly the same, including the "has no GUI defined" fallback and the state stack label.

In OnGUI, a boolean called flag records whether any module in m_guiModules drew for m_currentModeDisplayed. The array is first copied into a local, guiModules, and then iterated. The flag later decides whether to show the "Mode … has no GUI defined" fallback box. StackTrace copies m_stateStack into array and walks it from the last index down to zero with num, so the stack prints from bottom to top. None of these names tells a reader what the variable holds, so each loop has to be read closely to follow it.

I'll rename flag to drawn and iterate m_guiModules directly, since the extra local adds nothing. In StackTrace I'll rename array to states and num to i. This is a pure rename. The Array.Exists match against ActiveModes, the null check on m_currentModeDisplayed, the reverse loop bounds and the label Rect all stay untouched, and so do the existing comments, which still read correctly. No other file refers to these locals, so nothing else needs to change. A test only needs to confirm that a mode with no module still shows the fallback text and that the stack label keeps its bottom-to-top order.